After loading a save, points of interest on the world map forget that they were visited or shown. A point the player already went to comes back as unvisited, so the next day does not clear it the way it would in an uninterrupted session. Saving and loading changes how the game plays. The visited and shown state of each point should survive a save and load, so that the day after a load handles a visited point exactly as it would have without the reload. A test should lock this in.

The save constructor of PointOfInterestData restores Lifetime, the created turn, WasHovered and MissionData, and skips Setup on purpose so the saved turn and lifetime carry over. Its own doc comment says WasShown and IsVisited are written by Save but not read back. So a round trip through ZoneData.Save and ZoneData.Load gives back points whose IsVisited is false. OnNextDay probably clears visited points, so after a load a point the player already visited stays on the map.

The fix belongs in that constructor. It should assign WasShown and IsVisited from the save data next to the other fields and drop the sentence in the comment that describes the gap. I could instead re-derive the flags in ZoneData after loading, but the save data already carries them, and every other saved field is restored in the constructor. Putting these two anywhere else would split the restore logic across two places for no reason. WasShown is not needed for the test I have in mind, but it has the same bug, and fixing only IsVisited would leave a known hole open.

For the test, I build a zone with one pool position holding one point. I generate points, mark the only point visited, save, load into a fresh ZoneData on the same config, advance a day, and expect no points left. Loading probably resolves point configs by id through ObjectDatabase.Instance, so the test puts the ScenePoI into the database storage and re-runs AwakeAndEnable. The finally block removes it again and re-runs AwakeAndEnable, so other tests do not see a leftover entry. Assert.Single on the generated points also pins the setup: with Count from 1 to 1 and a single available position, exactly one point must appear. If that assumption breaks, the test fails loudly and does not pass for the wrong reason.

The existing pool test builds its ZoneConfig inline with the locked types, empty fixed points, one BasePoint position and a pool config with a cooldown of 2 to 6. The new test needs the same zone, so I pull that setup into a helper that takes the pool as params. The existing test then calls it with its two points, and its random seed, weights and cooldown assertions stay the same.

One edge I watch: the loaded zone must not generate fresh points itself before OnNextDay. If it did, Assert.Empty could fail even with the flag restored. The loaded ZoneData only calls Load, so its points should be exactly the restored ones.